The kernel transform source does not compile. Several of its using directives name types as though they were namespaces: ParameterTuning, CoreUtils, CodeBlock and SymMath. The project should build cleanly under the current C# compiler without changing what the transform does.

At the top of this file there are plain using directives for Quasar.Compiler.FunctionTransforms.ParameterTuning, Quasar.Computations.CoreUtils, Quasar.Compiler.CodeFactory.CodeBlock and Quasar.Compiler.CodeFactory.Tools.SymMath. These are classes, probably static ones, not namespaces. A plain using directive only accepts a namespace, so the compiler rejects them. The other files being fixed alongside have the same problem with ParameterTuning, CoreUtils, Utils and CodeGenerator. I think the code expects those classes' members to be usable without qualification.

The fix is to turn these four into using static. That keeps the unqualified member access working and leaves the real namespace imports alone. I could instead qualify every call site, but that touches far more lines for the same result.

Turning on static imports can make some names ambiguous. The other files deal with this through aliases such as Switch and Expression. Here I still need to check whether any of the newly imported members clash with names already in scope. The test is simply that the project compiles and the kernel transforms produce the same output as before.